In two places, the code that reads the icon picker stores the chosen item in a local variable named as if it held an index, `iconSelectedIndex`. The variable actually holds the item's label string, such as "RV" or "Cabin", and not a number. That misleads anyone reading it, especially right next to comments that discuss SelectedIndex being -1. The variable should get a name that says it holds the selected icon label. Nothing else should change: the same images and stored values result for each choice.

Both blocks begin the same way. They take `imagePicker.Items[imagePicker.SelectedIndex]`, which is a String label, and compare it against "RV", "Cabin", "Truck", "Marine" and "Home". The first block sets `imageConnecT.Source` to the matching embedded image. Note that "Truck" maps to "TruckIcon.png". The second block writes a small-icon key such as "RVSmall" into `CrossSecureStorage.Current` under `serialNumber`. The local is called `iconSelectedIndex` in both, yet it holds the label, not `SelectedIndex`. The comments nearby talk about SelectedIndex being -1 and throwing into a catch, so the name makes it easy to mix up the index and the value.

I'm renaming the local to `selectedIcon` in both places and touching nothing else. I could fold the if/else chains into a lookup table, or cache the choice so the second block doesn't re-read the picker. The comment there points out that it assumes SelectedIndex is still valid. But either of those changes behaviour or structure, and this task is only about clarity. The -1 case stays as it is: indexing Items with -1 still throws into the existing catch, just as before. I'm not claiming to fix or change that here.

Each variable is local to its own block, so the two renames don't clash with each other. I still need to check that no other identifier named `selectedIcon` is in scope in either method, since a clash would stop the code compiling. Every comparison in each chain has to use the new name. If one is missed, the code fails to compile, so there is no silent error. No other file refers to these locals.

Since this is a pure rename, a test should pin down the existing mapping. Choosing "Truck" should still load "TruckIcon.png" and store "TruckSmall". Each of the other four labels should produce its own image and "…Small" key. Also, with no selection the flow should still end up in the catch path rather than behaving in some new way.